In GeoCalc.UnionRect, the two emptiness flags are named r1r2empty and r2r1empty. The names read as if each flag described both rectangles, when each one tests only one rectangle. This makes the empty-rectangle branches hard to follow. Rename them so each name says which rectangle it tests, with no change in behavior.

Right now UnionRect computes r1r2empty as true when r1's Width or Height is zero or negative, and r2r1empty the same way for r2. If both are true it returns a default Rect2d. If only r1 is empty it returns r2, and if only r2 is empty it returns r1. The logic is correct, but the names suggest a relation between the two rectangles, so a reader has to check each expression to see which rectangle it tests. I am renaming them to r1empty and r2empty. The conditions and the branch order stay exactly the same.

This matches the other renames going in at the same time, such as value to knobY, ass to assembly, and row1/row2 to srcRow/dstRow, which are all name-only changes. No callers change, because the locals are private to the method. A test should pin the existing behavior: both rectangles empty returns an empty Rect2d, one with zero width or height returns the other, and a negative-sized rectangle also counts as empty.